Many getters and small methods across the codebase copy a value into a throwaway local, usually named Result, only to return it on the next line. In the function-list component this affects GetCount, Count, the designer form property and the Functions property. This noise obscures otherwise trivial accessors. They should return their value directly, with no change in behaviour.

In this class, GetCount stores Functions.Count in a local and returns it. The Count getter does the same with GetCount(), and the designer form and Functions getters copy FDesignerForm and FFunctions into locals before returning them. Each local is read exactly once, so returning the expression directly gives the same value and the same evaluation order. The setters and the attributes on these members stay as they are. I keep the #region markers intact so the surrounding structure is unchanged.

The same pattern appears in many other classes, so I apply the identical simplification there. In a few getters a local named FCount or FOwnerBaseReport shadows the field of the same name. Dropping that local makes the return read the field itself, which is the same value. No test should be needed beyond building and running the existing suite. If anything, a test would only confirm that Count still equals the number of entries in Functions.